The comments above get_Exists in the COLLECTIONLib class and interface call the caller "002 (stat.exe)". No reader knows what that bare number means, and "not known from these files" reads oddly. The notes should name the caller plainly and say that the DispId is unconfirmed.

In COLLECTIONLib, both the class and the interface declare get_Exists with DispId(5). Each has a comment saying it is called by "002 (stat.exe)" and that its DispId "is not known from these files." The "002" prefix is a numbering scheme nobody outside it can follow. The phrase about files points to sources a reader of this code cannot see. The same wording appears in the STATISTICA, DICTIONARYLib and SolteNor declarations, with other numbers for the Data Miner Recipe, the Stepwise Model Builder and the node models. Those are being reworded in the same way, so this file should match.

I am only changing the comment text, to "Called by stat.exe; its DispId is not confirmed." The attributes, including DispId(5), stay as they are, so COM binding is unaffected. I am not trying to settle the real DispId here. Both copies of the comment have to change so the class and interface stay in step. No behaviour changes, so a test has nothing new to pin down. Searching the tree for any leftover numbered caller tags is still worthwhile.